The test for configuration files round-trips only a log record. It never checks a device cover, which is what users actually save and reload. The VAS3606 cover is now in the build, so the test should save a populated cover to a file and load it back the way the configuration page does. It should confirm the device name, extended name, system priority and nested per-channel data all survive. Without this, a cover field that fails to serialize, or that the page's copy step drops, would quietly reset a user's saved configuration on reload.

Right now the test builds a LogData, fills it from a byte array, writes it with FileIOUtility.WriteToBinaryFile, and reads it back with a BinaryFormatter. It then compares string fields such as DeviceID, Date, Time and Kind, and separately checks Kind through FileIOUtility.ReadFromBinaryFile. That covers the file helpers, but not the object users persist. The code comment says the covers were not in the build yet. Now IOVAS3606 is available under VAS3000.Adapter, so the test should use it, and the VAS3000.MyPages import goes away.

I don't want to just compare the deserialized object with the original. The configuration page deserializes into a temporary object and then copies it into the cover it is showing. A field that serializes fine but is missed by copy would still be lost for the user. So the test creates a fresh IOVAS3606, calls copy with the deserialized one, and asserts on that. I keep the ReadFromBinaryFile check on the device name so the generic helper is still covered.

The fields to set are chosen to catch partial copies. I use setDevName and setDevName_EX for the two names, and SystemPriority as a scalar. For arrays I use elements away from index 0: AudioInputControlDatas[7] (name and priority), EmergencyDatas[5].ZoneSelect, NetAudioDatas[2].Input3 and surveilanceData[37]. That way a copy that touches only the first element, or only the top-level arrays, fails. Names are fixed 16-byte fields, so I write the channel name with UtilCover.stringToBytes. I read them back with getStrName, nameofDevice, and UtilCover.bytesToString on m_DeviceName_EX with length 16. UtilCover needs the CommLibrary import.

The test should pin the full read-back in one assertion. I join every value with "|" and compare it to "Main Hall|Wing|3|Mic 8|2|9|1|1", so a failure shows which field drifted. The temp file cleanup in the finally block stays as it is.